The sales/voucher entry form has three related problems. When a voucher number is added, the "Details already Exit" duplicate check wrongly blocks vouchers whose number appears inside another number already in the list; for example, 12 is refused if 112 is present. When a new customer is saved, the record's date sometimes fails to insert, or is stored wrong, on machines whose regional date format is not day/month/year. And for the s.p.polymer customer, the GST rate is read from the wrong table. All three should behave correctly regardless of machine settings.

The duplicate-voucher guard calls Contains on VoucherList with the voucher number as a string. VoucherList is concatenated like a string, so it is probably a comma-separated list of numbers. Contains is a plain substring test, so any number that appears inside a longer one counts as already present. I want whole-entry matching. The cheapest way that keeps the existing format is to wrap both the list and the candidate in commas before testing. That way ",12," only matches a complete entry, including the first and last ones. Splitting into an array would also work but adds allocation and trimming for no real gain here. One edge case still needs a look: if the list is ever built with spaces after the commas, this comparison would miss. I should check where VoucherList is assembled.

The customer insert passes System.DateTime.Now.ToString() into convert(date, ..., 103). Style 103 expects dd/mm/yyyy, but the bare ToString uses the current culture and also appends a time. On a US-style machine, a day above 12 fails to convert, and a lower day silently swaps month and day. Formatting explicitly as "dd/MM/yyyy" with InvariantCulture makes the string match style 103 on every machine. The other inserts in that block are left alone.

In the GST branch for "s.p.polymer", the code reads this.dt. Inside that method, a local or closer-scoped dt is probably what was just queried for the item, and this.dt reaches past it to the form's field, which may be empty or hold unrelated rows. Dropping the this qualifier picks up the nearer dt. I should confirm in the enclosing code that a local dt actually exists there and holds the expected GSTrate column. Otherwise the behaviour would not change.

Tests should pin down that voucher 12 is accepted when the list holds 112 or 120, and rejected when it holds 12 at the start, middle or end. The customer insert should succeed under an en-US culture on a date with a day above 12 and store the correct date. The s.p.polymer path should yield the item's own GST rate.